The IniReader class reads and writes INI files only through the KERNEL32 profile-string functions, so any caller running on a non-Windows platform fails as soon as it touches a settings file. We want INI reading and writing to work on Linux and macOS too, with the same results callers get on Windows, so the library stays usable cross-platform without changes to its public API.

Right now the public static Write calls WritePrivateProfileString directly, and the private Read loop calls GetPrivateProfileString with a byte buffer. It grows that buffer by 1024 whenever nRet * 2 >= nBufferSize - 2, which means it treats the return value as a character count into a two-byte-per-char buffer. Both are P/Invokes into KERNEL32.DLL, which doesn't exist off Windows, so every call goes through a missing DLL there. I'll keep the native path on Windows so behaviour there stays exactly as it is, and branch on an IsWindows check. Elsewhere I'll route to managed equivalents that take the same arguments. Swapping the DllImport target won't work because there's no native library to swap to.

I'll put the managed code in a second partial file so this file stays small. That's why the class becomes partial. The managed read has to copy the native contract. It must return the character count, write UTF-16 into byRetVal, and handle a null key (the key list) and a null section (the section list) as double-null-terminated strings. Otherwise the parsing and the buffer-growth loop break. Tests should cover a write/read round trip, a missing key falling back to the default, enumerating keys and sections, and values longer than the initial buffer.